In ResultsMenuState, CreateResultsMenu stores the loaded results menu prefab in a local variable called mainMenuObj. The name suggests the main menu, which misleads readers of this state. Rename the local so it matches what it actually holds, with no change in behaviour.

CreateResultsMenu loads the "ResultsMenuPrefab" resource from ResourceDefs.RESULTS_MENU_UI under the object tagged "NGUIAnchor". It keeps the returned GameObject in a local named mainMenuObj, reads ResultsMenuScript from it, and hooks up NavigateHomeEvent and NavigateRetryEvent. The mainMenuObj name is wrong for this state, probably left over from similar code that builds the main menu. Anyone reading it may think the main menu is being created here.

The fix is to rename the local to resultsMenuObj, in its declaration and in the GetComponent call. It is a local, so no other member or file refers to it, and nothing else in the project needs to change. The resource path, anchor, position, the assignment to _resultsMenuScript and the event subscriptions all stay the same. Behaviour does not change, so no new test is needed. It is enough that the code compiles and the results menu still loads and responds to home and retry.